Passing level 250 counts as completing the whole game, even when the player then retries level 250 instead of moving on. The completed-game count should go up only when the player actually wraps past level 250 back to level 1. The achievement should still unlock on passing 250.

Right now ManualUnlockCompleteAllGame runs on every frame of level 250's result. It increments CompletetedGame once, guarded by a CompleteCounted flag that CheckNewAchievement clears whenever the level is not 250. So the count goes up as soon as the result screen appears. A player who passes 250 below 100 % and taps retry gets a completed game without ever leaving the level. Tuning the guard would not fix that, because the result screen is simply the wrong moment. The real completion happens where the level counter wraps: when Level goes above 250 and is reset to 1. The increment belongs there.

So I'll drop CompleteCounted and its reset in CheckNewAchievement, and leave ManualUnlockCompleteAllGame doing only Unlock(7). The achievement stays tied to passing the level. It is probably still worth a look that the wrap branch runs once per advance and not per frame. A test should pass 250 below 100 %, retry, and then assert three things: Level is still 250, CompletetedGame is 0, and AchievementList[7] is 1.